The startup code that sets the captions of the base-colour, colour and two stuff-warehouse subject items stores each subject lookup in a local named ss5, ss6, ss7 or ss8. These numbered names say nothing about which caption each lookup feeds, so a reader has to trace every line to see that the third and fourth serve Subject5 and Subject6 of form type 3. I want these locals to have names that say what they hold. The captions each item ends up with, and when they are set, must stay exactly as they are now.

Right now the load routine runs four FirstOrDefault lookups over SubjectManager.AllListFormSubjectsFieldName. Two use FormTypeID 2 and match the subject name against the item's Name with its first three characters dropped, for CMDSubjectBaseColor and CMDSubjectColor. The other two use FormTypeID 3 with the literal names "Subject5" and "Subject6", for CMDStuffWarehouseSubject5 and CMDStuffWarehouseSubject6. Each result goes into a local, ss5 through ss8, and when it is not null its FieldNameName becomes the item's Caption. The numbers in those names follow some sequence, but they do not match the subjects: ss7 and ss8 hold Subject5 and Subject6. That mismatch is the main thing that misleads a reader.

I will name each local after the item it serves: baseColorSubject, colorSubject, stuffSubject5 and stuffSubject6. Another option is to fold each lookup into a shared helper that takes a form type, a subject name and the target item. That would also remove the repetition. But it changes the shape of the code and widens what a reviewer has to check, and the complaint is about readability, not duplication. So I will only rename the locals. Every predicate, every null check and every caption assignment stays the same.

The existing comment warns that Substring(3) throws on an item name shorter than three characters, which ends the whole load. Renaming the locals does not touch that expression, so the behaviour stays what it is today. It is a separate question whether to guard it, and I am not settling that here. Each new name is used only in the line that declares it and in the caption assignment right after it. I should still search the method, and probably the file, for any other use of ss5 through ss8, in case one of them is read later or a new name clashes with an existing identifier.

No logic changes, so no new behaviour needs testing. If there is a startup or form-load test, it should still show each of the four items with the FieldNameName of its matching subject when a match exists. When no match exists, the item should keep its design-time caption. The build and that check passing are enough to confirm the rename.